The directory-entry record code in this find-data handler is hard to read and fragile. Attribute words are built from bare hex numbers with clumsy conditionals. The wide find record is cleared using a literal byte count that only a comment explains. The time fields go through pointer casts that add noise. I want this code to say what it means: named attribute flags, a clear size that follows the record type, and plain time conversion. Behaviour must not change. Directories should still report 0x90, files 0x80, and the whole record should still be zeroed before it is filled.

Both constructors set dwFileAttributes with the same expression. It tests isdirectory == true, picks 0x10 or 0, ORs in 0x80, and casts through int to uint. The result is 0x90 for a directory and 0x80 for a file, which the comment confirms. In completeinterne, memset clears 592 bytes, a figure the comment calls the size of the wide record. The three transtime calls each cast the address of a time field to _FILETIME*. None of this is wrong. But the numbers carry no meaning without the comments, and the 592 only stays right as long as the struct layout never changes.

For the attributes I use the framework's FileAttributes enum. Directory is 0x10 and Normal is 0x80, so the ternary between Directory and 0 ORed with Normal gives exactly the same bits, and the cast to uint keeps the field type. The == true comparison on a bool goes away because it adds nothing. I could declare local constants instead, but the enum already names these Windows values, and using it avoids a second set of definitions.

For the clear I use sizeof(_WIN32_FIND_DATAW). This is allowed because completeinterne is already unsafe and the struct is used through a pointer, so it is unmanaged. The size now follows the type instead of a number kept in a comment. I still need to check that the struct really is 592 bytes. If it is not, the memset length changes, which is the intended fix but also a change in behaviour. I drop the transtime casts on the assumption that the ftCreationTime, ftLastAccessTime and ftLastWriteTime fields are probably already typed _FILETIME. The compiler will confirm this. If they are not, the cast has to stay.

A test should check that a directory entry gets attributes 0x90 and a file gets 0x80. It should fill the output record with non-zero bytes and check that fields completeinterne does not write, such as a skipped name, come back as zero. It should also check that the three time fields still round-trip through transtime, including default DateTime values.